The custom title file watcher can deadlock on dispose. Its change handler invokes subscribers while holding the watcher's own lock. A subscriber such as the retriever may hold its own lock while stopping the watcher, and the two then wait on each other. Change notifications need to reach subscribers without this risk, while events that arrive after Stop are still dropped.

Today `_fileWatcher_Event` takes `_lockObject`. It checks that `_fileWatcher` is still non-null, so events queued after Stop are dropped. It compares `e.FullPath` to `_path` ignoring case. Then it calls `RaiseChanged` while still inside the lock, and the comment on `RaiseChanged` says so. `RaiseChanged` invokes `_changedEventHandler` synchronously on the watcher's thread. If a subscriber, probably the retriever during dispose, holds its own lock and calls Stop on this watcher, Stop presumably needs `_lockObject`. Meanwhile the handler thread holds `_lockObject` and is blocked on the subscriber's lock. That is a lock-order inversion.

I'll compute the decision inside the lock into a local `isWatchedFile` and invoke `RaiseChanged` after releasing it. The null check and path comparison still happen under the lock, so the Stop race is still handled at decision time. The alternative of changing the subscriber's locking spreads the fix across callers. The trade-off is that one notification can now fire just after Stop has returned, so subscribers have to tolerate a late Changed event. I'll update the `RaiseChanged` comment to match. A test should stop the watcher from a subscriber that holds its own lock while a change event is in flight, and assert that neither side hangs.